When the access point answers the status page with HTML that has no frame line, loading the main window's WAP information goes wrong. The second page download is attempted with an empty link, and that failure is not handled the way a failed first download is. The WAP labels should instead be grayed out and show "Not found WAP Or WAP connect timeout.", as they do when no access point answers at all.

The WAP lookup downloads the status page, searches it for the frame line to build `link`, and then calls `wc.DownloadData(link)` with no guard. A page without a frame line leaves `link` empty, so that second download throws outside the handling that already covers the first download. I will wrap the second call the same way the first is handled: log the message with `Console.WriteLine`, set `_status = -1`, and return. Everything downstream then treats it as the existing "not found / timeout" case. Checking for an empty `link` before downloading would cover only that one cause. Catching around the download also covers a second request that fails for any other reason, and it reuses the existing error path instead of adding a new state.

The test in this file should pin the label result. It starts a `TcpListener` on the configured `AP_IP_ADDRESS`, port 80, and answers the first request with a minimal `<html></html>` page. Then it asserts, through `AssertWap`, empty values, LightGray, and the timeout message. It must stop the listener in a `finally` so later tests can bind the port. The listener answers only once, so the second request probably fails or times out. Either way, it should end in the same state.